This file, like several others in the Tekla bridge, carries small bits of leftover noise: an index parameter in a lambda that is never used, and a tuple pulled apart in three steps. The wanted result is a file that is tidier to read and raises fewer analyzer warnings, with behaviour exactly the same as today.

The point-list helper maps each element with a lambda that takes `(x, i)`. It never uses `i`, so the Select index overload is chosen for nothing and the reader is left wondering what the index is for. I drop it and keep the plain Select. Each point still goes through PunctNecesar under the key `p`, so the error messages stay the same. In the "grinda"/"stalp" branch, `o.Locuri[0]` goes into a temporary and then `Item1` and `Item2` are read out one at a time. A deconstruction into `start` and `sfarsit` says the same thing in one line. It works as long as Locuri holds value tuples, which the Item1/Item2 access suggests, but that still needs a look. I don't want to rename the tuple elements or widen the Locuri type, because that would reach into other code.

Neither edit should change behaviour. Beam creation still uses the first Locuri entry, and an empty Locuri would fail on the index just as it does now. A test should pin the beam start and end points and the error text for a bad point in the list. This matches the same kind of cleanup done in the other files: redundant casts, qualified IntPtr, needless interpolation.